This report screen's code has a few spots that are noisier than they need to be. Some local strings are declared empty and then filled on the next line. One key is built through a needless null-string wrapper. The BASR0472 branch keeps two unused locals. Please tidy these so the code reads cleanly and compiles without unused-variable warnings. Behaviour must not change at all: same defaults, same validation message, same report keys and same category range.

In the default-setting routine, `date` starts as an empty string and is then overwritten by `getNowDate()`. In the validation path, `syori_ym` starts empty and then has `getFieldString("syori_ymd_fr")` appended to it. Both can simply be initialized from the call. For `syori_ym` there is one edge case. Appending to "" turns a null into "", while direct assignment would keep the null. That is harmless here because the very next check is `string.IsNullOrEmpty`, which treats the two the same way.

In the report loop, the key is built as `"koumoku" + base.getNullString(i)`, where `i` is the loop counter. Plain string concatenation with the int gives the same "koumoku1" through "koumoku4". In the BASR0472 branch, `prtId` and `htel` are assigned and never read. The field setters already call `getSessionString("koumoku6")` directly, so I'll drop both locals rather than route the setters through `htel`. All of this stays in one file and nothing else needs to change. A quick check should confirm three things: the default year is still the left four characters of the current date, a blank `syori_ymd_fr` still raises HMSVCOMN_03, and BASR0472 still sets `cat_cd_fr` and `cat_cd_to` from koumoku6.